Some unit and boss code still refers to a unit's transform as `_transform` and to its unit type as `UnitClassType`. `UnitBase` answers to neither name, so those references don't compile. Both names need to read and write the unit's existing transform and `UnitType`, with no second copy of the data.

`UnitBase` already has a set of forwarding properties. `mTransform`, `myTransform`, `thisTransform` and `qgr` all return `TransformComponent`. `qgp` gets and sets `UnitType`, and `qgq` does the same for `UnitRadiusSqr`. So I'll add `_transform` as another read-only forwarder to `TransformComponent`, and `UnitClassType` as a get/set forwarder to `UnitType`, with the same doc comment as `qgp`. Forwarding is better than a new field. A stored `UnitClassType` could drift from `UnitType`, and then code that reads one name and writes the other would see stale values.

Other files need changes too. `SwipeBossBase` currently declares its own protected `UnitClassType` field, and it turns `sqrUnitRadius` and `MaximumMoveSpeed` into forwarders. I'm dropping that field so the boss class doesn't hide the base property. Then a write through either name shows up through the other. A test should set `UnitClassType` and read back `UnitType`, and check that `_transform` is the same object as `TransformComponent`.